The drawing routine clutters its per-pixel position setup with explicit float casts on the loop counters. These casts are redundant because the integers convert on their own. The code should read more plainly, matching the cleanup of similar redundant casts elsewhere in the project, while every painted pixel stays exactly the same.

In Drawing, both stroke loops build each pixel's position by wrapping the integer indices j and i in (float) casts before creating a Vector2. Vector2's constructor takes floats, and C# converts an int to a float implicitly. The casts therefore add nothing. I am dropping them and passing j and i directly, so the resulting p, and the pc centre offset by 0.5 that feeds the nearest-point distance check, are computed exactly as before. The loop bounds still cast sizex to int, and that cast stays because it is a real narrowing.

The same redundant casts appear in Cleaner's three loops, and similar cleanups are being made in CleanerTool, HandPosition and a couple of other scripts. I'll make the same edit across all of them for consistency. Nothing in behaviour should change. Any existing stroke or clean output comparison should still pass unchanged, which a pixel-for-pixel comparison of a drawn stroke would confirm.